The volume chart's first bar is wrong: it continues from the last cumulative value of the earlier range pass, so it shows a difference instead of its full volume. Clearing the chart also leaves old volume bars behind. Both should be fixed so the bars are accurate and reloads start clean.

In CalcPlotData the trend data is walked twice. The first pass works out min and max for BaseYAxisHandler.SetYaSingleRange and updates lastTjl on the way. The second pass builds the bars, apparently as the difference between each item's cumulative volume and lastTjl. Because lastTjl is not reset between passes, the first bar is measured against the final value of the first pass and comes out wrong. The old comment even says this carry-over happens. I reset lastTjl to 0 before the second loop, so the first bar counts in full. That also fits the range pass, which probably also treats the first item from zero. Making a separate variable would work as well, but a reset is smaller and says what it means.

ClearData only clears volumePlotter.ListLineParameter and leaves _volumeSeriesData.Points alone, so old bars probably build up across reloads. I clear those points too. A test should check that the first bar equals the first item's cumulative volume, and that after ClearData the series has no points.